The core library has to build for an older .NET target, and the lemma parsing for the "basic" attribute stops it: that code uses a string-splitting option the target lacks. The split forms must still come out trimmed, with the same dictionary entries as before.

When a lemma tag carries "basic" as its first or second parameter, the code splits the value at commas with StringSplitOptions.TrimEntries. It then normalizes each form and maps it to the lemma text, and a later lemma overwrites an earlier one. That overload of Split, taking a char and TrimEntries, is probably missing from the framework the core library now targets. The same problem probably explains why the MatchCollection use elsewhere needs Cast<Match>(). I'll split at commas with no options and trim each piece with Select(s => s.Trim()).ToArray(). This keeps the result identical. TrimEntries alone never dropped empty entries, and a plain Split keeps them too, so an input like "a,,b" or a trailing comma still gives the same empty string. I won't add RemoveEmptyEntries, because that would change behaviour.

Both branches, Param1Name and Param2Name, need the same edit. The file needs System.Linq, which I still have to check. A test should load an HS entry whose basic value is "x , y". It should confirm that both trimmed forms map to the lemma and that a later lemma with the same form still overwrites the earlier one.